The Mi Cuenta test checks that valid fields save, but not that the invoice-type spinner refuses a pick. The notification opt-out test checks that the hub tags are emptied, but not that a later push to the line is rejected. Both gaps should be covered.

The Mi Cuenta test types the e-mail, picks department and municipality, and saves. Nothing asserts what happens when the test tries to choose an entry in spinnerTipoFactura. That choice probably should not be accepted on this screen. A regression that made it selectable would slip through. The opt-out test is similar. It confirms that RecibirNotificaciones is false and that the single hub registration has "[]" as Tags, but it never tries an actual push to 3001000001.

I'll assert that Host.Pick on spinnerTipoFactura and Host.Push with a "linea"/"message" payload both fail with the host's device error. These Host calls appear to run through reflection, so the failure probably arrives as a TargetInvocationException. The check should unwrap it and require that InnerException is a Host.DeviceException. That way an unrelated crash does not count as a pass. The push payload needs System.Collections.Generic, and TargetInvocationException needs System.Reflection.